The end-to-end test that rides Lakeside Loop and shows the activity summary checks the ride count, duration and power, but not rewards. The summary screen shows coins and experience earned, and nothing confirms these amounts are non-zero or that the server credits the same amounts to the rider's wallet and career. A route built in the test with no coin reward cannot show a coin payout either. The test should fail whenever the summary promises rewards the rider does not actually get afterwards, so the summary and the back end cannot drift apart unnoticed.

Today the test builds a BFF activity client and a users client and reads lifetime ride statistics before the ride. It then drives a TrainingRig through a 5000 m ride on a RouteDetail it constructs by hand with Id 1, the name "Lakeside Loop" and a hard-coded DistanceMeters of 5000. It pushes an ActivitySummaryScreen built from a RouteActivitySummaryViewModel, ends training and asserts on the ride count, time labels and power zone. The view model is created inline inside screen.Set, so nothing after that point can read what it says the rider earned.

What the test lacks is the reward path. The route contract data carries CoinsForCompletion, but the hand-built route leaves it unset, so the client side probably computes no completion coins while the server may grant some. I want the route to agree with the fake server, so I will look up route 1 in server.Host.State.Routes and copy its DistanceMeters and CoinsForCompletion into the contract data. Hard-coding a second number in the test would just be another way for the client and server to drift.

For the "after" side I will snapshot the rider's coins and experience before the ride, using the wallet client's GetBalance().Amount and the career client's GetUserStatus().Experience, both through OnLoop like the statistics call. I will keep the summary view model in a local so I can read EarnedCoins and EarnedExperience after the screen has been shown and training has ended. The assertion compares the tuple of old balance plus earned amounts against a fresh read. This is stricter than checking that each value went up, because it ties the displayed numbers to the actual credit.

Some edge cases matter. If both earned values were zero, the equality would pass trivially, so I also assert that both are greater than zero. That only holds if the fake server's Lakeside route really has a positive CoinsForCompletion and the ride earns experience; I still need to check that the host state and the wallet and career endpoints of the fake BFF exist, and probably update them in the other files. The final read happens after EndTraining and the upload, so the server should have applied the rewards by then. The ride itself still covers 5000 m, so I need to confirm the server's route distance matches that, otherwise completion may not count.

Other work may be needed: BffClientFactory needs CreateWalletClient and CreateCareerClient if they are not already there, and the fake host has to persist balance and experience changes when the activity uploads. The test should pin down that the summary's coins and experience are positive and exactly equal the increase in the rider's server-side wallet and career totals.